The background movie gets a fresh sprite for every frame it shows, and the old ones are never freed. On a long run, memory keeps growing as sprites pile up. Each frame's sprite should be released once the next frame replaces it, while the current frame stays visible.

In Update, Bg_Movie counts down uppdate and, each time the countdown ends, sets the BGplay Image's sprite to GetSprite(CurrentNum), then steps CurrentNum by 5 until imgEnd. GetSprite probably builds a new Sprite for each frame number. Nothing holds on to the previous one or destroys it, so every step leaves an orphaned Sprite behind. Across two frame ranges, over many loops, that becomes a steady leak.

I will keep my own reference to the sprite I last assigned. After the new one is on the Image, I destroy the old one. I could instead destroy the Image's current sprite before swapping, but on the first pass that sprite may be one set up elsewhere that this script never made, so I only destroy sprites it created. The null check covers the first frame. Destroying after the swap means the Image never points at a destroyed sprite. Whether the texture behind each sprite also needs freeing depends on GetSprite and still needs a look. A test should collect the sprite after each frame, check that every distinct one except the last reads as destroyed, and check that the one still shown is alive.